When a game has only one level, which makes it an endless run, the end screen still says "Level complete" and shows a Next button, yet there is no next level. Such a game should end on "Game over" and offer no way to go on.

Right now the end-of-level screen sets resultText to "Level failed" or "Level complete" based only on levelFailed, and it shows nextButton whenever the level wasn't failed. The code already checks whether the game has more than one level: it looks up levelCount at the difficulty, clamped to the array length, and uses that to decide whether levelText shows "Level N". That check isn't applied to the result text or the Next button, so a one-level game claims a level is done and offers to go on.

I'll compute the levelled check once and reuse it for all three outputs. When the level isn't failed, levelled picks between "Level complete" and "Game over". The Next button appears only when the game is levelled and the level wasn't failed. A failed level still reads "Level failed". The levels-passed bookkeeping that follows is left as it is.

A test should start a game with one level and end the level without failing it. It should check for "Game over", an empty level text and a hidden NextButton. The test game then needs a configurable level count.